Several chart types misbehave with incomplete data or logarithmic value axes. On a logarithmic axis, bar heights come out wrong because the raw value is used where the axis works in transformed units. Error bars get registered for points even when their heights were never worked out, so stray or stale bars can appear. 3D ribbon and layered charts can crash when a series has missing or invalid points. Bars on log axes should have correct heights, error bars should appear only where they are computed, and 3D charts should render despite gaps.

The bar height, num7, is the distance from actualAxisMinimum to yValue divided by the axis span (num2 - num3) and scaled to rectangle.Height. On a logarithmic axis the minimum and span are probably already in transformed units, while yValue is still raw. That makes bars far too tall or too short. The fix is to transform yValue with ato.ChartMath.zcw only when axis2.IsLogarithmic is true, so linear axes go through exactly the same arithmetic as before. The name zcw is unclear, so I still need to confirm it applies the same log transform the axis uses for its minimum and maximum. If it does not, bars will still be off by a constant factor.

In the error-bar code, every variant first computes num13/num14 or minusHeight/plusHeight inside a conditional block, then calls seriesErrorBars.zkp after that block closes. When the condition is false, zkp is still called. It gets whatever those height variables last held: probably zero, or a value left over from an earlier point if they are declared outside the loop. So error bars can be attached to points that never qualified for them. I will move the call inside the block in the first path and in all five axis2.MaxValue - axis2.MinValue variants, including the two that turn minus into a percentage of sum. I could instead reset the heights before each point, but that would still register zero-length error bars, which is pointless and may still draw end caps. Not registering them at all is the cleaner outcome.

The 3D ribbon builders, in four near-identical loops, add a null to edges whenever a point fails the validity check in the else branch. Draw3DRibbon then receives a list with holes in it. I will stop adding those nulls, so edges holds only real edges, and labels stay as they were. Before doing this I need to read Draw3DRibbon closely. If it relied on null entries to break the ribbon into separate pieces, dropping them would now join the valid points on either side of a gap, and I need to decide whether that is acceptable.

The layered 3D drawing has the same kind of problem. It indexes points[last - 1] for the top faces, and points[i - 1] in two other loops over layers, and calls method_3 and method_4 on the result straight away. A missing point therefore throws a null reference. The existing comment even says that entry must not be null, but nothing enforces it. In all three places I will skip the layer with continue when the point is null, and reword the comment to say no top face is drawn in that case. The alternative is falling back to another series' style, but that would paint a face in colours that belong to no real point.

Edge cases to think through: the first and last layers, since the loops start at i = 1 and index i - 1; a series where every point is invalid, which should now draw nothing and not throw; and a logarithmic axis with the value axis reversed, since num7 is then added to num9 rather than subtracted. Non-positive values on a log axis also need a check, to see what zcw does with them.

Tests should cover these cases. A bar chart on a logarithmic axis should give a bar height proportional to the log distance from the minimum. A series whose error-bar condition is false should register no error bar. 3D ribbon and layered charts containing null or invalid points should render without an exception, with faces missing only for those points.